The settings page's code-behind names the login entrance types by their full namespace path at every call that opens the global login page. This is noisy even though the file already imports the login UI namespace. The name LoginType also probably resolves to more than one type among the file's imports, which is fragile as the neighbouring settings and login code is reorganized. The file should state clearly which login types it means, read cleanly, and keep the same navigation behaviour.

Today the settings page opens the global login page from four places: the scout-account row, the login-with-scout-email row, and the two new/existing user tap handlers. Each one calls SettingsViewModel.Current.GoToGlobalLoginPage with an EntranceType value spelled as Alrovia.UI.Login.EntranceType. The file already has a using for Alrovia.UI.Login, so the full qualification adds nothing as long as EntranceType is unique among the imports. That still needs confirming against the other namespaces the file imports before I shorten it.

LoginType is different. The settings view model and related files are being moved around, and another imported namespace probably also exposes a LoginType, so a bare reference would be ambiguous. Qualifying every use, the way EntranceType was handled, would spread the long form again. Dropping an import could break other references in the file. A using alias that binds LoginType to Alrovia.UI.Login.LoginType settles the choice in one place and leaves the rest of the imports alone. That is why I prefer it to either of those options. With the alias in place, the EntranceType call sites can use the short name too.

Behaviour should not change: each of the four handlers must still pass the same entrance value (CreateScoutEmailAccount, LoginWithExistingScoutEmailAccountOrPtnAccount, and LoginWithExistingScoutEmailAccountOnly). The main check is that the project compiles without ambiguity errors. A test, or a manual pass, should confirm that tapping each of these rows lands on the login page in the matching mode.